In offline Ronda, the Ronda/Tringa announcements at the deal go wrong. A hand with a single pair can be reported as holding two Rondas. A Tringa's card value is not recorded correctly. When a Tringa and a Ronda are both announced, a later Ronda holder can take the points away from the Tringa. The right badges should show, and the best announcement should collect the points of all announcements.

In CheckForRondaTringa, every card is compared against the whole hand and repeatedIndex counts the matches. The tringaValue assignment is tied to repeatedIndex == 3, which looks like it never matches the way the counter advances, so a triple probably ends with the wrong or no tringaValue. I will move it to the match where repeatedIndex is 2. The pair check has a second flaw. Both cards of a pair pass through the outer loop, so the second card of the same pair sets hasRonda2. I will record the pair's value in a local pairValue and count a second Ronda only when the value differs. In the award loop of RondaOfflineGameManagerController, the unconditional else lets any later player replace a current leader who holds a Tringa. I will narrow it to replace the leader only when the leader has no Tringa, and leave the rest of that comparison alone.

Tests need to pin down detection and awarding. On detection: one pair gives a Ronda only, two different pairs give hasRonda2 with the higher rondaValue, and three sevens give a Tringa of 7. On awarding, from seeded deals: a Tringa beats a Ronda, the higher Ronda or Tringa wins, and equal Rondas share the points. In the game scene, a two-player deal should show the ronda badge on one seat and the tringa badge on the other, with 6 points going to the Tringa. A further test should check that a Ronda holder's point shows only after the hand is played out.